When the device has no network connection, finishing a run in Cubes goes straight on to the sign-in step at game over, and the player is never told the network is down. Wanted: on the first game over of the day with the network off, a network tips panel appears. Closing it resumes the usual flow, sign-in included. Later game overs that day skip the panel so players are not nagged.

Right now, when the game-over background finishes moving in, the completion callback in GameOverController always calls OnEnableSignOption(true). Network state never comes into it. The fix is to branch in that same callback. If CheckInternetOption reports the network as closed and ApplicationModel.DailyNetworkTipsPops.time is below 1, I record the pop with ResetDailyNetworkTipsPop, hand the NetworkTipsController a reference back to this controller, and activate networkTips. Otherwise the old OnEnableSignOption(true) call runs unchanged. I'd rather defer the call to the tips' close than show both together, because then the sign-in prompt never sits behind the tips. This means NetworkTipsController still needs a gameOverController field, and its close has to call the sign-in step. I also need to confirm its netstate reads "notReachable" in this case.

The test plays two endless rounds with reachability set to NotReachable. After round one, NetworkTips is shown with netstate "notReachable", and "[gameservices] signing in" is not yet in the log. Closing the tips hides them and produces that log line. Round two must not show the tips again, and the daily counter must end at 1. Reachability is restored in a finally block so other tests aren't affected.